Casts that do nothing still clutter the codebase and hide the conversions that matter. On the loading/tutorial screen, the start value handed to the percentage label animation is cast without need. That cast should go, and the label and fill animations must behave exactly as they do now.

When the jump is small (percentajeNew + 20 > percentaje) or percentajeNew is above 90, the code animates lbLoadPercentage through GUIUtils.instance.ChangeCurrencyEffect and tweens spFill and spFillShadow. The start value goes in as (int)percentaje, but the delta, percentajeNew - percentaje, goes in with no cast. So percentaje is probably already an int, which would make the cast redundant. That fits the wider cleanup of no-op conversions: float-to-float, double comparisons on floats, GameObject casts on a generic Instantiate, and "as Mission" casts.

I only drop the cast and leave the fill calls alone. They divide by 100f, so they work with either type. I still need to confirm the declared type of percentaje and the ChangeCurrencyEffect overloads. If percentaje were a float, removing the cast would either fail to compile or pick a float overload and stop truncating the label's start value, and that would be a real change in behaviour. A check should confirm the label still starts from the same whole percentage and both fills stay unchanged.